The scoring script, and several other gameplay scripts, are hard to read because almost every expression is wrapped in redundant casts. Integer literals are cast to their own type, `this` is cast to Component just to reach `gameObject`, and values from `GameObject.Find` are cast back to GameObject. This noise hides the actual scoring and best-record logic and makes reviews and edits error-prone. The wanted result is the same code in plain, idiomatic C# that behaves exactly as it does now.

ScoreController sets `scoreMultiplier` to 1 in its constructor. In Awake it looks up its own TextMesh and the one on the "BestScore" object. AddScore applies the multiplier unless it is 0, raises `best` when `currentScore >= best`, and refreshes the "Best:" text. GetBestRecord loads a stored value, and RecordBest sends `best` to the BestScore object through SendMessage. All of this sits under layers of casts. `((System.Int32)(1))`, `((System.Int32)(0))` and `((System.Int32)(val))` convert an int to int. `((UnityEngine.Component)(this)).gameObject` is just the inherited `gameObject`. `GameObject.Find` already returns a GameObject, so casting its result to GameObject does nothing. The logic is fine. It is just hard to see.

The behaviour has to stay identical, so I only strip casts that are identity conversions or upcasts, and I keep the ones that matter. `GetComponent(typeof(...))` returns a Component, so the downcast to TextMesh still has to stay. I could switch to the generic `GetComponent<TextMesh>()`, but that changes the call shape, and it is a separate decision from removing noise. I leave it alone here. I drop the cast in `best = currentScore` on the assumption that `currentScore` is an int, which it probably is. I still need to check its declaration.

The same cleanup applies in BallController, Mainmenu, TorchManager, GameOver, Shot and probably a few more scripts. Some of those removals rely on implicit conversions, so I have to check each one resolves the same way. For example, `WaitForSeconds(2)` takes an int that converts to float. `Random.Range(3, swerveRange.y)` has to keep using the float overload. `if(go)` relies on UnityEngine.Object's bool conversion. A test should confirm that scoring is unchanged: with a multiplier of 3, a save adds 3, `best` follows `currentScore` when the record is met or beaten, and RecordBest still delivers `best`.